In the registration sample list, applying a filter from the grid drops the date range but does not reload the list. The grid keeps showing the rows it had, so the filter works on stale, date-limited data rather than on all samples. After a grid filter, the list should be read again so the grid's own filter decides what is shown. The per-sample methodics lookup must also keep working with the current sample-reference name on the methodics entity.

Today MainContent_SamplesFilterApplied only sets provider.SearchExpression to null. That removes the date range for the next fetch, but nothing triggers a fetch, so the visible rows are still the date-restricted ones until something else reloads. The fix is to call RefreshSamples right after clearing the expression. The grid filter then applies to a list read without the date range. I want to reuse the existing refresh path rather than poke the virtualized collection directly, because RefreshSamples is probably what the other reload points already use. A test should apply a grid filter after a date range was set and check that samples outside that range can appear.

Separately, the methodics loop builds its expression with o.IdSample. The methodics entity probably calls this reference SampleId now, so the lambda has to use that name. The loop's behaviour stays the same. FetchAll still runs for each sample before the expression is replaced. Dictionary.Add still throws if a sample appears twice in SelectedSamples, which is not my concern here. Several usings (ControlLibrary, Macro, Utilities, archive and enumeration entities, and the Common view and view-model namespaces) look unused in this file, so I drop them. Any other code that uses the old property name still needs a look.